When the data logger loads a saved JSON file, it accepts whatever type names the file's `$type` entries give. It should instead accept only the program's own types, as channel settings loading already does. Both loaders should follow one rule, and a stray or edited file should not be able to make the logger build arbitrary types.

Today the data logger builds a `JsonSerializerSettings` with `TypeNameHandling.All` and reads the whole file through a `StreamReader`. The deserializer probably then creates whatever type each `$type` names, with no check. Channel settings loading already restricts this with `ChannelSettingsBinder`, a binder derived from `DefaultSerializationBinder` and nested in `ElectricChannelSettings`. It is private there, so the data logger cannot use it.

I would rather reuse that binder than write a second one here. Two copies would drift apart, and the goal is one rule for both loaders. That means widening the binder from `private` to `internal` and importing `VALDENOR.Module.ChannelSettings`. Internal access works only if both namespaces live in the same assembly, which is probably true but should be confirmed.

I still need to check that `BindToType` accepts every type the data logger files actually carry, not just channel-settings types. Otherwise existing logs would stop loading.

A test should cover both sides. Loading a genuine saved data logger file must still succeed. A file whose `$type` names a type outside the program's own must be rejected rather than instantiated.